The scores page cannot use its data-file converter. Both the upload import (MDB, DBF, XLS and XML files) and the DBF export refer to the converter as `Web.SystemFramework.DbFileMapDataSet`. Other pages reach what should be the same converter under `Admissions5.SystemFramework`. Each page therefore depends on a different place for one shared piece of code. The scores page should import all four file types and export its grid as a dBase file through the one converter the other admissions pages use, so these features behave the same everywhere.

Today the scores page checks `sTypeName` and builds a `DbFileMapDataSet` for MDB, DBF, XLS or XML, then calls `Convert()` to get the `DataSet`. The MDB branch passes a path already run through `Server.MapPath` (folder plus file name). The other branches pass `sSavePath` and `sFileName` separately. The export builds a DBF-type mapper on `Server.MapPath("../dbf/")`. Every one of these names the type as `Web.SystemFramework.DbFileMapDataSet`, while sibling pages use `Admissions5.SystemFramework.DbFileMapDataSet`. That mismatch is the problem: there is no single converter that all pages agree on.

The shared converter now lives in a top-level `SystemFramework` namespace, and I point this page at it with `SystemFramework.DbFileMapDataSet`. One alternative is a `using` alias like the one the enrollment page uses. Another is a `Web.SystemFramework` shim. I reject the shim because it would keep two homes alive. I also need to watch one C# rule: inside `namespace Web.Scores`, the name `SystemFramework` would resolve to `Web.SystemFramework` before the global one if that namespace still existed. So I have to confirm nothing in the project still declares `Web.SystemFramework`. If something does, I would write `global::`.

The enum members this page uses (`MDB`, `DBF`, `XLS`, `XML`) all exist on the shared `TableType`, so the call sites keep their shape. The MDB double mapping is harmless because the converter skips `MapPath` for rooted paths. For Access it treats `path` as the database file itself, which matches what this page passes. For the other three types, the relative `sSavePath` gets mapped inside the converter through the current `HttpContext`, so that needs a request to be present. On export, the target file is the dbf folder combined with `sFileName` without its extension plus `.dbf`. I still need to check that this is the file name the page later links to. The system-management and enrollment pages change the same way, and any other pages naming the old namespaces need a look.

A test should feed each of the four file types through the upload path and check that a populated `DataSet` comes back. It should confirm that an MDB path that is already mapped is not mapped again. It should also check that the export writes the expected `.dbf` under the dbf folder.